Some names in the sheet-editing view code are unclear. A loop uses `cell1` for the column-0 cell it checks for merged ranges, and one call casts a plain `null` for no clear reason. I want this tidied so the code reads clearly, with behaviour unchanged. This is part of a naming cleanup across the business classes.

The loop walks from `position.EndRow` back up to `position.Row`. For each row it reads the cell in column 0 and checks whether it sits inside a merged range. If the range covers more than one row, it deletes that row. The name `cell1` suggests there is a second cell, but there isn't one. Naming it `labelCell` is a local rename with no change in behaviour. Elsewhere the same cleanup renames fields like `_ChildNumber` and `_IsRichText` to camelCase, and `zoneRow2` to `childRow`, so this fits that work.

In the else branch, `_EditFieldForm.ActiveCell` gets `(JaltaDex.Model.ZoneRow)null`, while the call right after it, `_dataSourceRightForm.ActiveCell`, passes a bare `null`. Before I drop the cast, I need to check whether `_EditFieldForm`'s `ActiveCell` has overloads. If two overloads take different reference types first, a bare `null` either fails to compile as ambiguous or quietly binds to the more specific one. That second case would change which code runs. If there is only one overload, the cast adds nothing. A test should confirm that clearing the selection still resets both forms, and that merged multi-row label rows are still deleted as before.